When scanning for scanners more than once, the found and not-found panels can both end up visible. A later scan turns on its own panel, but the panel from the earlier scan stays on screen. After every scan, only the panel that matches the latest result should be visible.

After counting scanners, the code turns on stackFound through the dispatcher when scanners is greater than zero. Otherwise it turns on stackNotFound. The exception handler also sets stackNotFound to visible, directly on the click thread. None of these paths ever hides the opposite panel, and the comment says so: the other panel keeps whatever visibility it had. So if the first scan finds nothing and the next one finds a scanner, stackNotFound stays up beside stackFound. The same happens the other way round.

The smallest fix is to collapse the opposite panel in each branch, inside the same dispatcher call that shows the right one, so both updates run together on the UI thread. I'll update the comment to match. The catch path needs the same treatment: collapse stackFound before showing stackNotFound. I'll leave its direct, non-dispatched access as it is for now. It probably deserves a look later, since touching UI elements off the dispatcher can throw. A test should run a failing scan, then a successful one, and the reverse order, and check that exactly one panel is visible each time, including after an exception.